Several ViewModels and a page carry misspelled identifiers: _recenSelected, FixThubmanil, HasLogguedOut, and a lambda parameter messge. The misspellings make the code harder to read and search. I want them spelled correctly everywhere, with no change in behaviour.

This ViewModel keeps the selected recent item in a private field named _recenSelected, behind the RecentSelected property. The property's getter returns it and its setter updates it through RaiseAndSetIfChanged. The public name RecentSelected is already spelled correctly, so only the backing field needs renaming. Nothing outside the class can see the field, so here the rename stays within this class. The other ViewModel has the same field typo, plus a static helper FixThubmanil with its two callers. MainPageMenuViewModel exposes HasLogguedOut.

HasLogguedOut is the one rename that crosses a class boundary. It is a public property that the page observes through WhenAnyValue, and Logout.ToProperty names it in an expression. The backing field, the expression, and the page's binding all have to change together. Any XAML bindings that use the old name by string also need checking, because the compiler will not flag those. A plain identifier rename is the right tool here, and no old name needs to be kept around for compatibility. The app should still build. The logout navigation should still fire when HasLoggedOut turns true, and selecting a recent item should still raise the property change.